The BB dialog helpers are moving to the standard .NET spelling for message box members: OK and OKCancel instead of Ok and OkCancel. This dialog still passes the old Ok spelling to BBDialog.Show when saving a file fails, when a video upload fails, and when copying the upload or connect URL to the clipboard is blocked. Once the dialog API uses only the new names, these calls will no longer build. They should use the new names, and each message must keep its current text, title, icon, owner and the conditions under which it appears.

This dialog calls BBDialog.Show with BBMessageBoxButtons.Ok in four places. The first is the save continuation, when t.Result is empty and the cancellation token has not been requested; the dialog then closes. The second is the upload-failure path, again only when not cancelled, followed by Close. The other two are the clipboard handlers: when BBUtils.TryCopyToClipboard fails for edtUploadVideoUrl or edtConnectUrl, they show the clipboard-blocked message with base.Title and `this` as owner. All four are single-button error boxes with BBMessageBoxIcon.Error. The only thing that needs to change in each is the button member spelling. I will switch each to BBMessageBoxButtons.OK and leave the message, caption, icon, owner and surrounding logic as they are.

I could add an obsolete alias so that Ok keeps working. I prefer to move every caller over instead. The project then ends up with one spelling, and nothing depends on a leftover member that someone has to remember to remove later.

Other callers in the project go with this rename. Some use OkCancel, some compare the result against BBDialogResult.Button1 where OK now fits, and some use icons such as Exclamation or Attention that are being folded into Warning. I still need to search the whole solution for any remaining old names. I also need to check that an OKCancel dialog with Button1Name set still returns OK when the first button is pressed. Otherwise the relogin checks would quietly stop working.

For tests, the main check is that the project builds. Beyond that, a test should confirm three things: a failed save or upload still shows exactly one OK button with the Error icon and then closes the dialog, a cancelled operation shows no message at all, and a blocked clipboard still shows its message owned by this dialog.